The appointment-record card list page builds its list items and bottom menu with roundabout code. It copies a property into a temporary, packs the pieces into object arrays for string.Concat, and stores the result back through aliases of the page. This makes the markup-building logic hard to read and review, especially next to the encoding calls around openid and the card fields. I want that code to read as plain appends to InfoList and BottomMenu, in line with the sibling appointment pages, and the rendered HTML must stay exactly the same.

Right now the card loop copies this.InfoList into a local, builds one long string from it and the row's id, cardtype, cardno and cardname, and then assigns the result back. The bottom-menu block is worse. For each of the first three items it declares a fresh YYJLSEL variable pointing at this, boxes BottomMenu into an object, puts it into an object array with the literal fragments, this.wid and, for the first and third items, UrlText(this.openid), and writes string.Concat of that array back. The fourth item, the one linking to the micro site, already uses a simple concatenation. So the same block appends in two styles.

Nothing here is broken. The problem is that the aliases and object arrays hide a plain append, and the encoding calls get lost in the noise. Those calls are the parts a reviewer most needs to check: UrlText around opid and openid, and HtmlEncode around the card fields. I want each append on one line with its encoding visible. The sibling pages in this folder, the record list and the detail page, are moving to the same += form, and so are other pages that use a page alias for BottomMenu. This page should match them.

I prefer compound assignment on this.InfoList and this.BottomMenu over a StringBuilder. A StringBuilder would read better for the loop, but it would change how the properties are filled and would pull this page away from its siblings. The menu is only four appends, and the card list is probably short. I keep every literal fragment, every encoding call and the order of the items as they are. I leave the fourth menu line in its existing form, because this cleanup is about the three aliased appends.

The edge cases concern equivalence. string.Concat over objects treats a null element as empty, and string + also treats null as empty. So if InfoList or BottomMenu starts out null, or if wid is null, the output is the same. If wid is not a string, + calls ToString on it just as Concat does. A compound assignment reads the property once, before the right-hand side runs, which matches the old code reading BottomMenu into a local first. The call to GetAllCard before the menu still runs first, and the loop still appends rows in index order.

A test should render the page with a known openid and wid and a small card table. It should assert that InfoList and BottomMenu come out byte-for-byte the same as before. That covers the item order, the href and onclick query strings with openid passed through UrlText, and the HTML-encoded card fields. It should also cover an empty openid, a table with several rows to pin the ordering, and a value with characters that need encoding, so that the encoding still applies at the same places.